In GetThreadColorDtos and GetThreadTypeDtos, the list being built and returned is held in a variable called `tmp`. That name hides what the list is for. The local should be renamed to describe its contents, so both methods read clearly. Behaviour must not change.

Both static methods create an ArrayList typed as IList. Each then loops over a source of names, either GetThreadColors or GetThreadTypes, wraps each name in a ThreadColorDto or ThreadTypeDto, adds it, and returns the list. The local holding that list is named `tmp`, which suggests a throwaway value. In fact it is the method's result. Renaming it to `dtos` matches the method names and the element type.

This is a purely local rename. The variable is scoped to each method, so no callers or other members are affected, and the return type stays IList. I considered tightening the code further, for example declaring `dto` inside the loop or moving to a generic List. The latter would change more than readability and could affect callers that expect a non-generic IList, so I leave those alone. No new tests are needed. A test that checks each method returns one DTO per name, in source order, would still pass unchanged.